The cyclical re-enrolment step in the auto-enrolment domain service binds to AddPension's arguments by parameter name. The parameter names on IEmployeePensionService.AddPension are being tidied up, which would break this call. The step must still add the pension as a re-enrolment dated cyclicalDate.

Right now the cyclical re-enrolment branch calls IEmployeePensionService.AddPension with the named arguments isReenrolment:true and reenrollmentDateUtc:cyclicalDate. It then calls AddEmployeeAutoEnrolment with the same cyclicalDate and the CyclicalReenrolled type. Named arguments in C# tie the call to the parameter names. Once those names change on the interface and its implementation, this line stops compiling, even though nothing about its meaning has changed.

I'll pass the two values by position, true and then cyclicalDate, so the call depends only on parameter order. The alternative, renaming the named arguments to match, would keep the call tied to names that may change again. The risk of going positional is a silent misbind. I need to confirm that the re-enrolment flag really is the fourth parameter and the date the fifth, with no optional parameter of a compatible type between them. I also need to check that no overload could now be chosen instead. Other call sites that use the old names probably need the same treatment. A test should check that a cyclical re-enrolment leaves the employee with a pension flagged as a re-enrolment and dated exactly cyclicalDate, alongside a CyclicalReenrolled auto-enrolment record.